Excel files whose extension is upper case, such as ".XLS" or ".XLSX", are not read, because the extension check matches only lower case. Files should be opened whatever the extension's case. Also, when the Excel type is "otherExcel", the preview result should not be built into resultMsg, because that type does not use the preview output.

Right now the reader compares extension.Trim() to ".xls" and ".xlsx" with plain equality. An upper-case or mixed-case extension like ".XLS" therefore fails both branches, and wb.read or wb.readXLSX is never called. The code comment even says so. I plan to switch both checks to string.Equals with StringComparison.OrdinalIgnoreCase. I choose that over lowercasing the extension first because it is explicit and culture-independent. The Trim stays, and so do the password-passing and the exception behaviour. A test should cover ".XLS", ".Xlsx" and the lower-case forms, so that each reaches the right read method.

Further down, resultMsg is always set to the Base64-compressed concatenation of sHead, exampleRecord, sRecord and sReturn. For excelType "otherExcel" that preview string probably does not apply. I will guard the assignment so it runs only when excelType is not "otherExcel". I still need to check that resultMsg has a sensible value on that path (its earlier value, or whatever the other branch sets). A test should confirm that the "otherExcel" path does not get the compressed preview and that other types still do.